Some local names in the downloader form are confusing. The buffer that holds the decoded characters of the fileserver address is called `streader`, which suggests a stream reader. The two download event handlers name their event-args parameter `eee` and `ee` instead of the usual `e`. These names slow down anyone reading or maintaining the code. I want clearer, conventional names everywhere they appear, with no change in behaviour.

In the connection routine, the code reads up to 100 bytes from the socket stream into `temparray`. It converts each byte with `System.Convert.ToChar` into a `char[100]` named `streader`. It then builds `downloadAdress` from the first `numberOfBytesRead` entries. The buffer is a plain character array and has nothing to do with a StreamReader, so the name misleads. I'll rename it to `chars` and update its three uses: the declaration, the loop assignment, and the `new String(...)` call.

The handlers `file_Progress` and `file_Done` take `DownloadProgressChangedEventArgs eee` and `AsyncCompletedEventArgs ee`. The .NET convention for event handlers is `(object sender, ... e)`, so I'll use `e` in both. `file_Progress` never touches its argument. `file_Done` reads `.Error` and `.Error.Message` in the error branch, so both of those references move to `e`. Neither handler has a lambda or nested local called `e` that could clash. Both methods are `public virtual`, and parameter names can matter to overriders or to callers that pass named arguments. Subclasses or call sites that use `eee:` or `ee:` still need a check; event wiring through delegates is not affected. I'm keeping the signatures' types and order, the misspelled `downloadAdress`, and the Swedish method names as they are, so the scope stays narrow.

Nothing here changes behaviour. The build succeeding is the main check. A quick manual run should confirm that the address is still received and a download failure still appends " ERROR! - " and the message to the status log.